The Russian comments above Snapshot and ReturnToSnapshot in the HoloCopy code carry leading step numbers, "1." and "2.". They read like an ordered procedure that the surrounding code doesn't actually enforce. The comments should describe each method plainly, without numbering, so they stay accurate as the code evolves.

Snapshot records the origin motor's TransientPosition, along with other state, at the entry point and then forces animator.Update(0f). ReturnToSnapshot restores the animator with animator.Play using the stored state and normalized time. The comment above each method starts with a step number. That numbering suggests a fixed sequence across the file, and probably other methods or related files have been reordered or reworked, so numbered comments become misleading or inconsistent. The simplest fix is to drop the "1." and "2." prefixes and keep the Russian wording as it is.

I won't rewrite or translate the comments, because their content still matches what the methods do. Only the numbering is the issue. Nothing functional changes, so there is no behaviour to test. I should still check the other HoloCopy files for matching numbered comments so the style stays consistent.